The routine that opens the database helper, creates the export options table, inserts the options row and reads ACL rules never closes its connection. If any step throws, or even when everything succeeds, the connection stays open. The connection should always be released when this routine finishes, whether it completes normally or fails partway.

Right now the method calls helper.Open2() and then runs CreateTable, InsertObject, builds a Progress object, calls F, B and A on it, and prints the rule count. Nothing ever calls helper.Close2(), so the connection leaks on the success path as well as on any exception. I am also adding reader.Close() and mysqlCommand.Dispose() after the helper's query loops elsewhere, so that work is part of the same cleanup.

I want Close2() to run no matter how the body exits. So I wrap everything after Open2() in try/finally, with Close2() in the finally. Open2() stays outside the try, so a failed open does not lead to a Close2() call on a connection that never opened. I keep the existing comment on ordering, since CreateTable still has to run before InsertObject. The method still needs to let exceptions propagate, so there is no catch. A test should check that Close2() is called both after a normal run and when CreateTable or InsertObject throws.